A Punisher enemy that is blocking in its greatsword block state takes a player sword hit without losing any stamina. It should pay stamina for a blocked blow, as a blocking swordsman does, so a guarding Punisher has a real cost and can be worn down.

The guard-break test now only pins the swordsman NPC. A blocking swordsman loses stamina according to the kind of blow, gets stunned, and has its blockDelay driven negative once the stamina it has left is no more than the blow takes. A Punisher in the "Skeleton|greatsword block" state probably goes down a separate block path that skips the stamina deduction, or never treats that state as blocking. I want the blocked Punisher to lose stamina through the same per-blow rule, so I am not adding a special-case number just for it.

I'll extend guardBreaksOnLowStamina. It places the player at 0 0 317.8 and forces the Punisher into greatsword block. Then it fires damageOn and, a frame later, damageOff. After that it asserts Stamina is 340 and HP stays 690. The HP check is there so the blow is known to be absorbed by the block rather than landing. Whether 340 matches the stamina cost of this kind of blow still needs a look against the Punisher's starting stamina.